The chain-of-command helper nested in MPPayCycleTaxYearlySetup no longer lines up with the table's base methods. When a wrapper chain is exhausted, or was never entered, the helper still calls base methods by names ending in "Original". The table class has renamed those base bodies, so the helper refers to members that probably no longer exist, and the build or the fallthrough fails. Every static and instance entry point (find, findByRecId, the tax calculations, getTaxableAmount and its per-record variant) should once again reach the table's real base logic with the same arguments as before.

The helper has one dispatcher per wrappable method. Each dispatcher walks the registered delegates and invokes the next one with copied local arguments. When nothing is left to run, it falls through to a base method on MPPayCycleTaxYearlySetup. For the static methods that call goes to the class, for example findByRecIdOriginal or calculateTaxAmountOriginal. For the two instance methods it goes through _instance, to getTaxableAmountOriginal and getTaxableAmountForPaycycleWorkerRecordOriginal. The fallthrough call is the only place where control leaves the chain and reaches real table logic.

The table side is being renamed. In the table's own findByRecId, the path that skips the chain now calls findByRecIdImpl where it used to call gyj, and its list accessors and helper entry points get readable names in place of gyt, gyu, jth and the like. The helper's fallthrough targets have to follow, or they point at names that probably are no longer defined. The new targets do not share one suffix. Four end in Impl, calculateTaxAmount, calculateYearlyTaxAmount and getTaxableAmount end in Actual, and the per-record taxable amount ends in Core. The base for find is named gyi, and that name is unclear to me. I copy each name exactly as the table declares it and do not tidy them into one pattern here. Renaming the table's methods for consistency is a separate change that would ripple through every caller. The helper only has to agree with what the table exposes. Before I finish, I still need to confirm in the table class that each of these targets exists with a matching signature and static or instance kind.

I change nothing except the target name, and that matters most on the edge paths. The comment in the find dispatcher says the base gets the arguments as passed, not the copies made for the delegates, so that call keeps passing the method's own parameters and _check. The comment in the per-record tax dispatcher says _check goes only to the base while the delegates get the other six values. That asymmetry stays as it is. findByRecId keeps forwarding _check to the base even though its delegate takes only _recId and _forUpdate. The instance dispatchers keep calling through _instance, so the base still runs against the same record buffer the wrappers saw.

I leave the delegate invocation, the loop that picks the current delegate, and the [DebuggerHidden] attributes alone. Changing the shape of the chain walk would change how extensions run, which is outside this task.

Other parts of the project are getting the same treatment. The MPBenefitWorkerAssignment helper now falls through to gmx and findWorkerBenefitAsofDateImpl, and MPWorkerMonthPenalty renames its stack accessors and helper entry points. So I check the rest of the MPPayCycleTaxYearlySetup helper and any other caller for remaining references to the Original-suffixed names. Anything still pointing at an old name breaks the build in the same way.

A test should show that each entry point reaches the base when no extension is registered, and that it still reaches the base exactly once after all registered wrappers have run. For find and per-record tax it should check that _check reaches the base unchanged. For the two instance methods it should check that the result comes from the base running on the same instance.